The vertical-flip and horizontal-mirror buttons in Form1 each carry their own copy of the same flip routine. Each one clones the original and the preview images, flips both clones, puts them back and refreshes. That duplication makes it easy for the two to drift apart, for example if only one keeps the libgdiplus workaround. The wanted outcome is one shared flip behaviour that both buttons use, with the user-visible results unchanged.

At present Button11_Click and Button12_Click each clone im_ori.Image and PictureBox1.Image, call RotateFlip on both clones and assign them back. Each then calls PictureBox1.Refresh(). Button11 uses Rotate180FlipX, which is a vertical flip, and Button12 uses RotateNoneFlipX, a horizontal mirror. The only real difference between the two handlers is that RotateFlipType value. The clone-before-flip step exists because libgdiplus ignores RotateFlip on a bitmap that has already been drawn. Keeping that note in sync in two places is fragile, so I'll move the body into a private helper that takes the RotateFlipType. The workaround comment will live on the helper, and each handler shrinks to one call plus its own comment about what the flip means. Button11's note that a later format_immagine reloads the images from files and drops the flip stays where it is.

I'm not adding a general rotate feature or changing how format_immagine treats flips. That behaviour is documented and outside this change. Behaviour should stay the same: both images get flipped together, and the preview gets refreshed. A test, probably manual under Mono, should pin down that each button still flips both im_ori and the preview in the right direction. Pressing the same button twice should restore the original orientation.